The WCF service class for the Shtrih device exposes fiscal operations, but it cannot serve the emulator's handling of commands that arrive from the host's COM port. The emulator needs one object that can process a raw command, fetch a command still waiting to be processed, record that a command was received, and mark it as accepted. The service is a single instance and already owns the facade that holds the device state. It should fill both roles, so that host-port traffic reaches the same device as the service calls.

Today FRServiceImpl implements IFRService and IDisposable. Every method it has passes the call to its FRServiceFacade field, for example PrintGraphicData. The emulator's command layer expects an ICommandProcessor and an ICommandPersister, from the Emulators.Commands namespaces, and the service currently satisfies neither. Code that receives bytes from the host's COM port therefore has no route to the device manager that sits behind the facade.

The facade is gaining a "commands from the host COM port" section with Process, Fetch, Persist and Delete. Process, Persist and Delete wrap the raw bytes in a CommonMessage, and the four call deviceManager.Process, FetchNotProcessed, Received or Accepted. It converts the reply back into a code byte followed by the parameters. So the service only needs to declare both interfaces and forward those four calls, the same way it forwards everything else. I am not writing a separate adapter object. The service is InstanceContextMode.Single and already holds the facade, so making it the processor and persister keeps one shared device state and avoids a second path to the device manager. I should confirm that the interface signatures match byte[] Process(byte[]), byte[] Fetch(), bool Persist(byte[]) and bool Delete(byte[]).

The facade handles the edge cases. If deviceManager is null, Process and Fetch return null and Persist and Delete return false. A null message from the device manager also becomes a null result. Tests should check that a command passed through the service reaches the device manager and that the reply starts with the code byte. They should also check that a service with no initialized device returns null or false rather than throwing.